The island's traffic has no test coverage. Nothing checks where the traffic manager places a car, or that the car then drives itself along the road. Regressions could go unnoticed: a car appearing in the player's view or too far away, on the wrong node or facing the wrong way, or the road AI not throttling or steering.

I want a test that builds a small road bending past the player and a traffic setup allowed a single car. It should check three things:
- the car spawns on the one node that is out of sight but near enough, facing along the road;
- it drives off at full throttle with the wheels straight;
- it steers toward the next node when it reaches the turn.

This test class already exercises the living world through its helpers: `Player()`, `Child`, `Set`, `Get`, `Add`, `Engine.Step`, and the `exceptions` list that each test checks at the end. Traffic is not covered. `TrafficManager` probably instantiates its vehicles through the network layer, so a car it spawns has to be a registered network prefab. A plain scene object will not do. That is the main piece of scaffolding the test needs.

For that I will write a small `NetworkPrefab` builder. It creates the object under an inactive holder, so the prefab behaves like an asset that never wakes up and runs no Awake logic of its own. It reads the asset id from the `HawkNetworkBehaviour`, adds the object to the engine's resources under that id, and registers an `AssetReference` with `HawkNetworkManager.DefaultInstance`. I still need to check that `GetAssetIdRaw` returns a usable id for an object built in code. On top of the builder I will make a road car:
- a rigidbody and box collider;
- `PlayerVehicleRoad`, `PlayerVehicleRoadMovement` and `PlayerVehicleRoadInput`;
- an `ActionEnterExitInteract` whose seat allocation holds a driver's seat and two passenger seats, each with an exit transform;
- two axles, the front one steering and the rear one motor and handbrake, with wheels that each carry a visual child.

Per the summary comment, the traffic supplies the driver and road AI itself, so the prefab does not include them.

Roads get their own helper. It puts a `Road` on an inactive object, adds a `RoadNode` child per point, and links each node to the next with `SetNextNode`. The comment says each node should face the next, which I expect `SetNextNode` to handle; that needs a look. The last node has no successor, so it copies the rotation of the one before it. Only after that is the road activated, so any registration it does sees a complete chain. A `Traffic` helper wraps the car in a `VehiclesScriptableObject` as the only generic vehicle and adds a `TrafficManager` with a chosen `maxTrafficCount`.

The geometry is chosen so exactly one node qualifies. The player stands at the origin and the road runs north along x = 10:
- node 0 at z = 20 is too close and in sight;
- node 1 at z = 120 is roughly 120 away, inside the 80–200 band the comment describes;
- node 2 at z = 240 and the eastward node 3 are beyond 200.

With `maxTrafficCount` at 1 and 90 steps, I can assert that exactly one `PlayerVehicleRoad` exists, sitting at `road[1]`'s position with a yaw of 0, i.e. facing north toward node 2. If the spawn band is wrong, `Single()` or the position check fails clearly.

Next I check that the AI is actually driving. I read the front-left wheel's `steerAngle` and the rear-left wheel's `motorTorque` through `GetAxleInfos()`. I expect full throttle as an absolute torque of 900, using `Math.Abs` because the sign convention of the drive direction is not what I am testing. Steering should be 0 to three decimals, since node 2 lies straight ahead.

For the turn, I teleport the car to z = 236, just short of node 2. I do not simulate the whole drive, which would be slow and sensitive to physics tuning. After three steps the AI should be aiming at node 3 to the east and steer right, so the assertion is only that the steer angle is positive, not a particular value. Finally `exceptions` must stay empty so that no errors are logged along the way. No production code changes for this.